When one pack is already unlocking and the player taps unlock on a second pack slot, nothing useful happens today: the request is refused and the player gets no explanation. Instead, the player should be told that only one pack can unlock at a time, with a message using the term pack_onlyOne, and offered the chance to open the second pack immediately for its hard-currency price. Paying should open the pack and clear its slot. The first pack's timer should keep running, and speeding it up should fail when the wallet is empty.

Right now the J22 test checks the second unlock only at the engine level. With slot 0 unlocking, it asserts that packs.Unlock on slot 1 with the second argument true returns false. It then calls Accelerate directly and checks a price of 5, a wallet of 45, and a slot that ends up ready. Nothing covers what the player sees when tapping the second slot's unlock button while a timer is running. The player build adds ShopPopup to the scene list, with Message, Price and Buy elements plus a pack section. That is probably the popup the second unlock should open, instead of failing silently.

I am rewriting the test around the UI flow. Start with slot 1 unlocking and wait until its timer shows 0:09, then tap unlock on slot 2. The test should pin three things: the ShopPopup Message localize term is pack_onlyOne, the Price text reads "10", and tapping Buy then waiting 3 leaves the wallet at 40 plus the hard currency found in PackPopup's contents, with packs.GetPackItemBySlot(1) now null. That checks the charge, the reward and the cleared slot together.

For the failure path, I drain the whole wallet with Debit before calling Accelerate on slot 0's item. I seed `done` as true so that a callback reporting false actually shows up. The item must still be unlocking afterwards. The helper that builds the popup is wired into the player build's scene registration. The unlock handler still needs to open ShopPopup with the single-timer message and the pack's hard price; I still need to check that.